The cover-dash scripts misbehave in three ways. A dash starts from the A/D keys or the on-screen dash buttons even while the player is reloading or firing. Pressing the other key in the middle of a dash leaves both directions active instead of turning the hero back. After the level is cleared or the hero dies, a dash can still start or finish and overwrite the celebration or death pose. The dash should be blocked while Reload or Fire is set, and the dash buttons should not be drawn then. The most recent direction should win. Once the level is clear or the hero is dead, the end pose should stay. Level 1's later covers need the same test coverage as the first cover.

Each cover script (Animatora, Animatora2, ShantyAnimatora, CityNightAnimatora, CityStreet2Animatora, and probably others) has the same shape. In Update, Input.GetKey(A) sets KeyApress and Input.GetKey(D) sets KeyDpress. Each flag then drives its own branch every frame until arrival, setting Run, crouch and Celebration and moving the transform. OnGUI draws one dash button, chosen by counter, which sets the same flags. None of these paths checks the Reload or Fire prefs. Neither branch clears the other flag, so a press of D during a left dash leaves both flags true and the two branches fight. Update also keeps running after the level is clear or the hero is dead. A dash branch that sets Celebration to false and crouch to false can therefore undo the end pose that OnGUI or FixedUpdate has just set.

I will make three changes in each script. First, Update returns early when the level-clear static or the death pref is set, so no dash starts or finishes and the end pose is the one the animator reads. Second, the key checks and both GUI.Button calls are guarded on Reload and Fire both being 0. The pref checks come first in the GUI condition, so the button is not even drawn while reloading, which the tests can observe through Drawn. Third, entering one dash branch clears the opposite flag, so the last direction pressed wins. I prefer this to a single direction enum because it keeps the existing per-direction branches untouched. It also keeps the change small across many near-identical scripts.

There is an ordering detail. Within one frame the A check and branch run before the D check and branch. If both keys are held in the same frame, D ends up winning, because its branch clears KeyApress afterwards. The tests probably press the keys in separate frames. That is the case that matters: D then A should end at the left spot, and A then D at the right spot. The level-clear and death statics differ per script (EnemyActivation22.LevelClear, EnemyControllerShanty.ShantyLevelClear and so on), and level 1 uses the DeathAnimation pref where the others use PlayerDead. Each early return has to use the matching names.

In the tests, DashAndSwitch needs to pin the turn-back. After arriving left, it presses D then A, waits, and checks the hero is still at left. The mirror case is checked after arriving right. For levels with a view switch, it sets Reload to 1 before switching views and presses A. It then asserts the hero has not moved and that the left button style 5 was never drawn. Level 1 returns before that block, so I will add the same Reload check to the level 1 flow in LevelOneTests, using button 6 there.

The animator probe currently samples the flags in FixedUpdate. That probably lets it read the pose before Update's dash branch overwrites it, which would hide the bug. Sampling in LateUpdate reads what the animator actually sees each frame after Update, so I will rename the probe to match.

Finally, the level 1 cover test only covers Animatora. I will make it generic over the cover component and add a second fact for Animatora2. The later covers then get the same dash, celebration and death checks. Fire is gated the same way as Reload, but these tests only pin Reload. A Fire case could be added later if needed.